The nested task classes inside CQConnectorInterface reach the connector through a set of one-letter static forwarders (n, p, q, r, s, u, v, w, x, y, z, aa) and call CQTask.bx() in their static constructors. These names give no hint of what they do. Someone reading the checkout, cancel-checkout, upload and download tasks has to jump to another part of the class just to find out that p() returns the executor or that n() is checkoutFiles. I want the tasks to call the real operations and fields directly, with the same behaviour, so that the code explains itself.

Right now each nested task goes through a static forwarder on CQConnectorInterface for nearly everything it does. FileUploadWrapperTask calls r() to record the main node path after a successful main-file upload. CancelCheckoutInit calls q() to run cancelCheckoutFiles, and p().SetTaskStatus(true) to mark success. CheckoutInitTask and CQCheckoutTask call n() for checkoutFiles and aa() for checkoutSingleNode. CQDownloadTask calls p() again. Every one of these forwarders does nothing but a single call, a single field read or a single field write. Their names carry no meaning, so a reader has to open the other part of the partial class to decode each one.

Because these task classes are nested inside CQConnectorInterface, they can already reach its private static fields, m_executor and m_uploadMainNodePath, and its instance methods on the connector reference they hold. The accessor layer adds no encapsulation. My plan is to inline each forwarder at its call site and then delete the forwarders from the other part of the class. The other option would be to keep the helpers and give them descriptive names. That would still leave a second hop whose only job is to echo an existing method name, so I'd rather remove them.

In this file, r(currentNode.getPath()) becomes a direct assignment to m_uploadMainNodePath. It stays inside the same pushSuccess != 0 && isMainNode guard, so only a successful main-file upload records the path. q(this.connector, ...) becomes this.connector.cancelCheckoutFiles with the same arguments in the same order. n(connector, ...) becomes connector.checkoutFiles, still with true as the last argument. aa(connector, ...) becomes connector.checkoutSingleNode, still passing node.getUserID() as the user. I need to check the argument order for each call against the forwarder bodies, because they reorder nothing but a slip is easy. Every p() becomes m_executor, and the success conditions around it stay exactly as they are. Download still sets read-only only after GetNodeContent succeeds.

The static constructors call CQTask.bx(), which is an empty method. Calling it only forces CQTask's static initialisation to run first. I'll rename it to EnsureInitialized on CQTask and update all five callers here: FileUploadWrapperTask, CancelCheckoutInit, CheckoutInitTask, CQCheckoutTask and CQDownloadTask. CQConnectorUtil.bs() has the same role, so it gets the same name for consistency, and its callers need a look. The comment above the main-path assignment currently mentions r, so I'll reword it to name m_uploadMainNodePath.

The other forwarders are used by tasks in the other part of the class and get inlined there in the same pass. s becomes uploadNode, u becomes removeFilesFromCQ, v becomes relativizeNodePath, w becomes fileAlreadyProcessed, and x becomes m_missingFileMessage. y and z probably have call sites in the dependency-walking task as well. Once nothing calls any of the forwarders, I can delete them, and the build will catch any call site I missed. The summary comment on that part should drop its mention of accessors.

This is a behaviour-neutral refactor, so tests should pin down outcomes that must not change. A successful main-node upload sets the recorded main path, and a failed upload or a non-main upload leaves it alone. Cancel-checkout and checkout mark the executor's task status only on success, and for checkout that means a non-empty returned node. A download sets the status and applies read-only only when the content fetch succeeds. A failed checkoutSingleNode still returns before any dependents are checked out.